The test helper that runs frmTests always switches off the show DMX test, on top of whatever the caller asks to disable. This hides that test from every test using the helper. Tests should run with the default set of enabled tests, and only the ones the caller names should be disabled.

Right now runTests builds a TestParameters and, through reflection, sets a field to false for each name in aDisabled. It also appends "ShowDmxRunTest" to that list every time. The comment explains why: the bench's unit has LumenRadio, not show DMX. That baked-in exclusion is the problem. No test using the helper can exercise the show DMX path, and the helper is quietly making a hardware assumption. I'll loop over aDisabled alone and leave everything else at the TestParameters defaults. That is cleaner than adding a second parameter to turn the hidden exclusion off, because callers already have a params list for exactly this job.

Any existing caller that depended on the show DMX test staying off probably now has to pass "ShowDmxRunTest" itself. Those call sites still need a check. The comment has to change too, so it says the defaults are enabled minus aDisabled. A test should confirm that with no names passed, ShowDmxRunTest keeps its default value, and that any name passed is still set to false.